VtColumnNameDefinition produces its name with NameFormat.Vt. Callers that request names in the general simple format get an empty string from GetName, and the Names sequence also uses the Vt-specific format. Column names in this node should be reported in the simple format like other SqlName nodes.

The node also has no internal constructors for building instances from its members. Other AST nodes in this generation pass offer these, both with and without location info, and this node should match them so the factory can build it the same way.

Today GetName returns an empty string unless the requested format includes the NameFormat.Vt bit, and it forwards to the inner name with NameFormat.Vt. Names also forwards to the inner name with NameFormat.Vt. A caller asking for NameFormat.Simple therefore gets nothing, even when Name has a value. I will switch the mask test and both forwarding calls to NameFormat.Simple, so the node's answers match what the inner SqlName gives in simple form. An absent Name still yields an empty string. I am not trying to make the node accept both flags. The other nodes I have been aligning use plain members and the simple format, and this node should probably behave the same way.

For construction, the node has a protected constructor with an int __filler parameter and a constructor that takes a leading ref LocationInfo. Sibling nodes such as VtCursorArg, VtAsCopyColumns and VtAsSubqueryClause are gaining two internal constructors. One takes the members and chains to the filler constructor. The other also takes a ref LocationInfo and chains to the location-aware base path. Both route a member through MemberValidation first. This node has no required non-Option members, so MemberValidation is called with no arguments and its result guards the name argument. I am following that pattern here so the factory has a consistent entry point.

A test should check that GetName(NameFormat.Simple) returns the inner name, that Names yields it, and that both give an empty string when Name is empty. Whether any callers still pass NameFormat.Vt for column names needs a look.